The OpenGL view in the Syvavio.Droid namespace still refers to the old model names: it imports Syvavio.Model and looks up its image cache as AndroidSyvavioImageCache. The rest of the app now uses the Ibox names, so this file has to be brought in line for the build to work.

This view imports Syvavio.Model and, in the drawing setup, takes the bitmap cache from the container with Container.GetSingleton().Dep.Get<AndroidSyvavioImageCache>("imagecache"). The model has moved to the Ibox.Model namespace, and the Android classes now live under Ibox.Droid. The new HeaderImageView, for example, reads the same "imagecache" entry as AndroidIboxImageCache. So the old type name probably no longer resolves, and the typed Get would not match what is registered under that key. I am replacing the using with Ibox.Model and adding Ibox.Droid so the renamed cache type resolves. I change the generic argument of the lookup and keep the key "imagecache" as it is.

For now I leave the file's own namespace, Syvavio.Droid, alone, so nothing else that refers to this view has to change in the same step. Other files still using Syvavio names need a separate look. A build, plus a check that textures still load from the cache, should confirm that the container returns the expected instance.